The retention dialog and the membership dialog each carry their own copy of the logic that points the Alipay WebView at the payment URL when it first appears or later changes. I want this behaviour kept in one place so both dialogs stay consistent and a fix lands everywhere at once.

Right now, after the WebView finishes initializing and the NavigationCompleted handler is attached, each dialog defines a local NavigateToPaymentPage. It parses _viewModel?.AlipayPaymentUrl as an absolute Uri and, if that works, sets AlipayWebView.Source. The dialog also subscribes to PropertyChanged, filters on the AlipayPaymentUrl property name, and marshals the call through Dispatcher.InvokeAsync. Then it navigates once immediately. RetentionDialogViewModel and MembershipDialogViewModel are different types, so the same block is copied into both dialogs instead of being shared.

I'll move this into a static helper, PaymentPageNavigation.Follow. It takes the WebView, the view model as an INotifyPropertyChanged that may be null, the property name, and a getter for the URL. That avoids a common interface on the view models. The helper has to keep everything each copy does now: do nothing for a null view model, ignore URLs that aren't absolute, dispatch property-change navigation to the WebView's dispatcher, and navigate once right away. Other call sites probably need checking too. A test should confirm three things: an initial valid URL navigates, a later change re-navigates, and invalid or empty URLs leave Source untouched.